In the DMC application service validator, the lambdas that check whether the current centre may access a vehicle or a job card both name their parameter `cl`. The name suggests some other entity rather than a vehicle or a job card, and the checks are hard to read because of it. The wanted result is that each lambda parameter names the entity it holds. Behaviour must not change: the same comparisons run and the same access notifications are raised. This is part of a wider effort to make abbreviated local names in the application layer clearer.

Two lookups in the validator work the same way. One fetches a vehicle and one fetches a job card, each with `FindIncludingSoftDeletedAsync` or `FindAsync` depending on `includeSoftDelete`. Each then passes the result to `IfHasValueDo` with a lambda whose parameter is `cl`. Inside, it compares against the current centre `cc`. For vehicles it compares `IdProprieta` with `cc.IdProprieta` and calls `HandleAccessoVeicoloNonConsentito` when they differ. For job cards it compares `IdCentro` with `cc.Id` and calls `HandleAccessoSchedaLavoroNonConsentito` when they differ. The name `cl` fits neither entity. It looks copied from some other check, and a reader has to look back at the enclosing variable to know which type is in hand.

I'll rename the parameters to `v` for the vehicle and `sl` for the job card (scheda lavoro). That matches the short initial-letter style the code already uses with `cc`, so the nested lambdas still read alike. I considered full names like `veicoloTrovato`, but they would clash stylistically with `cc` and would lengthen lines without helping much. Each rename stays inside its own lambda and does not shadow any outer name. The comparisons, the id passed to the notification and the comments all stay exactly as they are.

Nothing outside these lambdas refers to the parameter names, so nothing else in the file needs changing. Other files in the same effort get similar renames, but those are separate. Since behaviour is unchanged, existing tests should pass as they are. A useful check would confirm that a mismatched `IdProprieta` or `IdCentro` still raises the matching notification with the entity's id, and that a match raises nothing.